The update download manager has two separate ways of changing its download phase. Only the one the download task uses checks and changes the phase under the manager's lock. The other changes the phase and raises PhaseChanged with no locking at all. Any caller using the unlocked path can race with the download task: a phase can be overwritten, or the event can fire for a change another thread has already replaced. Every phase change should follow the same rules: checked and applied under the lock, with the event raised only after the lock is released.

Right now there are two phase setters. SetPhase compares Phase with the new value, assigns it and invokes PhaseChanged, all without touching _sync. SetPhaseFromDownload takes _sync, does the check and the change there (including the whileBusy rule that leaves a paused or finished download's phase alone), and raises PhaseChanged once the lock is released. The download task only calls SetPhaseFromDownload: busy states from the progress callback pass whileBusy: true, and Failed, Completed and Cancelled pass whileBusy: false. Any other place that calls SetPhase therefore writes Phase without the lock while the download task may be writing it under the lock. That is a real race, and having two setters with different guarantees is what lets it happen.

I want a single setter. The locked one already carries the correct behaviour and the reason for raising the event outside the lock, which is that PhaseChanged handlers wait for the UI thread, and the UI thread may be blocked on _sync in Pause, Resume or Cancel. So I'll delete the unlocked method, give the locked one the name SetPhase, and make whileBusy an optional parameter defaulting to false. The terminal calls in the download task then become plain SetPhase(phase), and the busy calls keep whileBusy: true. I'll also rewrite the doc comment so it describes the general rule and no longer reads as if the method belongs only to the download task. The other option would be to put a lock inside the old SetPhase, but then the check and the whileBusy logic would live in two places, and that duplication is what caused this.

The existing callers of the old SetPhase still need a look. They now go through the lock and the default whileBusy: false, so they keep their unconditional-overwrite meaning. If any of them already hold _sync, for example inside Pause, Resume or Cancel, Monitor reentrancy means they won't deadlock on the lock itself. But the event would then fire while the outer lock is still held, which is exactly the situation the comment warns about. Callers like that should probably set the phase after they leave their own lock. I also need to confirm that LastError and DownloadedExePath are still assigned before the phase change, so handlers see them.

A test should check that a busy-state update arriving after a pause does not replace the Paused phase. It should also check that PhaseChanged fires exactly once per real change and never for a repeated phase. A third check: a handler that blocks waiting on another thread that is calling Pause or Cancel must not deadlock.